Opening the ticket list or the closed-ticket list without a logged-in session should send the user to the logout page, not render the page. Today these pages still load with no session, leaving them half-empty and confusing. The report pages have the same gap.

Right now `Index` and `Closed` read `role` and `user_id` from the session and then call `GetKiosksByAksesPetugas(user_id)` before building the view. Nothing stops them when the session has no `user_id`. In the other controllers, the helpers check for a missing session and call `RedirectToAction("Logout", "Auth")`. But they throw that result away and just return, so the action still renders its view. `GetKiosksByAksesPetugas` probably behaves the same way, but that still needs a look. Either way, the redirect has to come from the action itself, because a helper that returns a plain Task cannot hand back an ActionResult.

I'll put a guard at the top of each action: when `user_id` is null, return `RedirectToAction("Logout", "Auth")`. It runs before any session read or helper call. Reworking every helper to return a result would reach much further, so I'm leaving them alone. The same guard goes into the report controllers' `Index` actions. Their now-misleading comments about the discarded redirect come out. A test should request `/Tikets` and `/Tikets/Closed`, plus each report page, with no session. It should assert a 302 status with Location exactly `/Auth/Logout`.